The OrCAD schematic reader still asks BigTextHelper for the FPARSEC reader type. The CAD types are now named per CAD, like RTE and CR5000SD, so this reader should use the OrCAD one. It must keep reading OrCAD files correctly and keep building.

Right now the loader opens the file with the given encoding. It reads top-level brackets through BigTextHelper.static_bracket.ReadBrackets with a BigTextHelper built for CADType.FPARSEC, and it looks only at the first bracket. If that bracket is named "root" (compared after ToLower), it returns ParsecData.Create(bracket). The comment says any other name raises FormatException and an empty file returns null. The other loaders are switching to per-CAD names: Rte becomes RTE, CR5000 becomes CR5000SD. So the FPARSEC name probably no longer fits, or no longer exists, and this call has to use CADType.OrCAD.

I could keep FPARSEC as an alias instead. That would leave two names for one format, while every other caller is moving to naming the CAD itself. I still need to check that the tokenizing rules behind the OrCAD value match what FPARSEC gave this reader, such as how it handles quoted strings. If they differ, the tree built by ParsecData.Create would change quietly. The root check and the empty-file result stay as they are. A test should load a small OrCAD file and confirm the root tree and its keyword. It should also check that a file whose first bracket is not root throws FormatException and that an empty file gives null.